The slip-parsing code that reads the card terminal's "Com" field is hard to follow. The helper that turns the raw text into a number is called TryGetValue, although it tries nothing and has no out value. Its working string is called currentIndex, though it is not an index, and the caller passes values through com and newCom. The nearby slip helper also keeps an unused out variable and a needless two-element array. I want these readable, with no change in what the parser returns.

Today the mapper reads "Com" from the normalized raw data into com, hands it to TryGetValue, stores the result in newCom, and passes that as the first argument to ParsedData.CreateNew. The helper keeps only digits and dots in a string named currentIndex. If the string ends with a dot, it trims every trailing dot. It then parses with NumberStyles.Any and the invariant culture and falls back to 0. None of the names say what the value is, so I am renaming the method ParseCommission and the working string digits. I am also folding the read-and-parse into a single commission variable at the call site. I leave the filtering, trimming and parsing exactly as they are. Whether the documented comma and minus handling is right is a separate question, and this rename is not the place to change results.

In the slip helper, resultString is never read, so it becomes a discard. The key and value can come straight from the two Substring calls without building splitedString. A characterization test should run the doc comment's examples before and after the rename and assert identical output. These are "12.50", "12,50", a negative value, "1.2.3" and an empty string. A repeated slip key should still keep its last value.